The comment heading a group of InlineData translation cases in a SELECT translation test says "Mended faults", which describes the cases' history rather than what they cover. It should instead say what the group exercises, so readers can find related cases quickly.

The comment above the aliases, LIMIT/OFFSET and concatenation cases reads "Mended faults: each output is valid SQL of its target." That wording frames the cases as past bug fixes, which is no help to someone scanning the test data for coverage of a feature. The group clearly exercises aliases, offsets and `||` concatenation. From the heading I mean to write, it probably also covers window functions, dates and number functions further down. The sibling DDL test file gets the same relabelling, dropping "Mended faults" in favour of a plain list of topics.

I want to keep the second clause, "each output is valid SQL of its target", because it states the real invariant these cases check. I name the categories ahead of it and wrap the comment onto two lines to keep the width in check. This is comment-only. No InlineData values change and the test behaviour stays the same, so no new test is needed.